When the master-data report prints its annex, the Privatbilanz ignores the case's own balance inputs, such as the balance date, and always uses the defaults. The printed balance should reflect the inputs the user entered for the case. Otherwise the report shows a balance that differs from the one on screen.

MasterDataReport keeps only the Fall it takes from the Daten passed to its constructor. It calls MasterDataPrinter.fill_page with the case, the settings, the pdf, y, the chosen sections and a null outline. The printer now draws an annex that includes the Privatbilanz. Its inputs, such as PrivatBilanz.BilanzDatum, live on Daten, not on Fall. fill_page accepts an optional Daten, and when it gets none the balance falls back to the default inputs. So this report has to hand its Daten through. The other option, pulling balance inputs out of Fall, would not work, because Fall does not carry them.

The change is small. I keep the Daten in a readonly field next to fall and einstellungen, and pass it as the last argument to fill_page. The outline stays null, as it is now. Other callers of fill_page probably still need a look to see whether they also have a Daten to pass. A test should print with a BilanzDatum that differs from the default and check that "Privatbilanz zum" shows that date.